Right now MyGameManager begins with no global or player data. Dispatcher queues events on data.theIocEventList, so anything that sends an event before some other code sets data fails. The manager should start with empty, ready-to-use global and player data so events and state work from the first frame.

At the moment MyGameManager declares `data` and `playerData` as plain auto-properties with no initializer, so both are null until something assigns them. The Dispatcher doc comment admits this: events are queued on data.theIocEventList, and data has to be set first. Any early caller therefore hits a null reference. I want a concrete default instead of making every caller guard or care about ordering. A holder of global state with empty lists (theIocEventList, TheSeverList, TheCharList, LoadingViewFunList) lets Dispatcher append straight away. I'll pair it with a PlayerData default for playerData.

Both properties keep their public setters, so code that later swaps in its own instance still works. I still need to check whether Start or other code overwrites these, and whether the Util.SetGlobleData/SetPlayerData hooks receive the same instances. I'll drop the "has to be set" caveat from the Dispatcher comment. A test should confirm that a freshly started manager has non-null data and playerData, that the lists start empty, and that a Dispatcher call queues onto data.theIocEventList without throwing.